The item slot display and pricing code, and some reward code elsewhere, is full of explicit `(float)` casts on integer values that are immediately multiplied by a float literal anyway. They make the already long one-line formulas for bonus labels, critical percentages and make-prices harder to read and review. I want these expressions simplified so the arithmetic reads plainly. Every displayed label, computed price and reward amount must stay exactly what it is today, including the truncation to two decimals and the empty output for a zero bonus.

The slot code builds several strings and prices from integers. The critical label shows `num * 0.01f` with a percent sign. The purple-potion attack-speed bonus, the critical bonus and the generic bonus each compute a product, scale it by 100, floor it, scale it back by 0.01f and format it with "#.##". The make-price is floored from `itemmakeprice * (itemPhase * 0.01f)` plus 5, in two forms: one adds the 5 inside the floor and one adds it after. In every one of these, an operand is wrapped in `(float)` just before it is multiplied by a float literal or float expression.

That cast does nothing. In C#, when an integer meets a float in a binary operator, the integer is already converted to float before the multiply. The explicit cast and the implicit conversion are the same operation, with the same rounding for large values. So removing the cast leaves the value of each expression bit-for-bit unchanged. The only gain is readability, which matters here because these formulas sit on very long lines with deep nesting.

That reasoning only holds if the cast operands really are integer types. For `num`, `itemPhase` and `ClearNum` I need to check the declarations. If any of them is a `double`, removing the cast turns a float expression into a double one. Where the result goes into `Mathf.Floor`, which takes a float, the compiler would reject it, so I would find out quickly. The critical label line is different: there `num * 0.01f` goes straight into `ToString()`, so a double there would compile and quietly change the printed digits. I need to confirm `num`'s type before I touch that line. If `num` is an `int` or another integer type, nothing changes.

I am not doing anything more ambitious, such as pulling the repeated floor-to-two-decimals pattern or the make-price formula into helpers. That would be a worthwhile follow-up, but it mixes a behavioural refactor into what should be a provably neutral cleanup. I also keep the grouping `(itemPhase * 0.01f)` as it is. Regrouping the multiplication could change float rounding, and then prices near whole numbers could floor to a different value. The same goes for the `+5f` placement: inside the floor in one pair of price calculations and outside in the other. That is existing behaviour, and I leave it alone.

The same redundant pattern appears in the monster gem-drop reward, where `ClearNum` is cast before being multiplied by 0.6f or 0.3f and floored. I clean that up the same way so the codebase is consistent. It is worth searching the rest of the project for the same `(float)x * literal` shape, since it probably recurs.

A test should fix the outputs, not the code's shape. It should cover the critical label for a value like 250 giving "+2.5%". It should cover the generic bonus for num 100, additionpower 5 and phase 3 giving "+(10)". It should cover the attack-speed bonus for num 10, additionpower 10 and phase 3 giving "+(1.8)". It should cover an item at phase 2 or above with additionpower 0, where the bonus is zero and "#.##" gives an empty number. For make-price, it should check makeprice 200 at phase 10 yielding 25 in both floor variants, and gem reward counts for a few ClearNum values. The test should compare outputs before and after the change.